Paged lists of user capital logs, and several other paged admin lists, come back with no defined row order. This lets rows repeat or go missing between pages. The lists should return a stable, predictable order, with the newest logs first, so paging through them is reliable.

Right now the capital-logs query counts the filtered rows for totalCount and then calls PageBy on the joined queryable with no ordering. Skip/Take over an unordered set leaves the row order to the database. Consecutive pages can overlap or skip rows, and the first page may not show recent activity. I'll sort on x.logs.CreationTime descending before PageBy, because users expect the latest capital movements first. CreationTime isn't unique, since many logs can share a timestamp, so I'll add ThenBy on x.logs.Id as a tiebreaker to make the order total. The count stays before paging and is unaffected by the sort.

The points-logs service has the same issue, and I'll fix it the same way. Brands and client versions have a Sort field, so for those I'll order descending by Sort with Id as the tiebreaker. Other paged queries probably need the same check. A test should seed logs with identical CreationTime, page through them, and confirm every row appears exactly once, newest first.